Native callers of the licensing bridge can release a bootstrapper handle and call every other export with one, but they have no way to get a handle in the first place. The whole native flow is unusable. They need an export that creates a bootstrapper for a given working directory, hands back its handle and reports failures as an HRESULT. That bootstrapper should be tied to the SCULi application.

Module1 already has export shims that take a bootstrapper handle, including ReleasePamsSdkWrapper, and GetHRForException maps exceptions to HRESULTs. Nothing creates a handle, though. I'll give the managed PamsClientSdkNativeBridge a static creator. It builds a bootstrapper through LicenseFileClientServiceBootstrapperFactory with AuthenticateOnce, stores it in the handle dictionary under the next handle and returns that handle. Module1 then gets a thin unsafe shim with the same shape as its siblings: it turns the char* directory into a string, writes the handle through the out pointer, and returns 0 or the mapped HRESULT. The out value is written only on success.

The application name "SCULi" and the PME1 identity string used for downloads belong in one place, so I'll put them as char arrays on Module1 and have the bridge read the name from there instead of repeating a literal. ValidateServerCertificate becomes ProcessCertificateCallback. Whatever registers that callback probably needs the new name too, which I still have to check. A test should cover the full handle lifecycle. Create succeeds, a fresh directory yields an empty certificate TSV, and release succeeds. After that, VerifyRight and a second release on the same handle both return E_INVALIDARG. Refusals should also map to their own HRESULTs.